The SSH known-hosts and SSL known-hosts file paths for the protocols library are set only after every manager has finished its three initialization passes. Any code that runs earlier cannot rely on them being set. The paths should be in place as soon as the option folder exists.

Right now the startup routine awaits PreInitializeAsync, InitializeAsync and PostInitializeAsync across all managers. Only after that does it read OptionDirectory from the FileManager and assign DaldevelProtocols.SshKnownHostsPath and SslCertificateKnownHostsPath. If a manager opens an SSH or TLS connection during one of those passes, for example an update check, the protocols library probably falls back to its default paths or to nothing. The natural owner of these paths is the code that creates the option folder. WindowsFileManager's constructor already calls Directory.CreateDirectory(OptionDirectory), so I'll set both paths there, right after the folder is created.

I'm not adding another early hook in the startup class. That would still depend on ordering, and it would need the manager list already built. Once the assignment moves, the startup file no longer uses System.IO, so that using goes. Any other FileManager implementations probably need the same assignment; that still needs a look. A test should construct WindowsFileManager and check that both paths point to "known_hosts" and "ssl_known_hosts" inside OptionDirectory before any manager initialization runs.